Several spots in this point/tile setup code wrap `Object.Instantiate` calls in an explicit `(GameObject)` cast even though the thing being copied is already a GameObject. The casts add noise and trip redundant-cast warnings in the IDE and analyzers. I'd like them gone so the spawning code for miners, chests, statues, lamps, wall pieces and the animated object reads cleanly and the warnings stop. Nothing about what gets spawned, where it is parented, how it is scaled or its sorting order should change. This is a pure tidy-up.

Right now, every place this class clones a prefab follows the same pattern. It loads the asset with `GlobalResources.resourceForKey`, casts it to GameObject, then calls `Object.Instantiate` on it and casts the result to GameObject again. The same double cast shows up in the miner, chest, statue and lamp branches, and in the four wall-piece branches that fall back to instantiating `g`, `g1`, `g2` and `g3` when the pooled gold object isn't used. It also appears where `prefab` is instantiated and given a sorting order of `layer () + 1`.

The second cast is redundant. In the Unity versions that have the generic `Instantiate<T>(T original)` overload, passing a GameObject-typed argument binds to that overload with T inferred as GameObject, so the return value is already a GameObject. The outer cast does nothing except produce a redundant-cast warning. The first cast, on the result of `resourceForKey`, is a different matter. That call probably returns a plain `Object`, and the cast is what gives the variable its GameObject type in the first place. Those casts stay, and they are exactly what lets the generic overload be picked on the next line.

So the fix is just to drop the outer cast on each `Instantiate` call and leave the surrounding logic alone. I could also fold the load and the instantiate into one expression, or switch to `Resources.Load<GameObject>`. That would touch the resource-loading helper and change more than the warning cleanup calls for, so I'm not doing it here. The Spine `initialSkinName` assignment in the miner branch has to keep happening on the prefab before it is cloned, so keeping the statements separate also keeps that ordering obvious.

There is one real edge case. Removing the cast only compiles, and only keeps the same meaning, if each argument's static type is GameObject. `otherGameObject` and `otherGameObject2` are clearly GameObject, because they receive a cast from `resourceForKey` and are used with `.transform` and `GetComponent`. For `g`, `g1`, `g2`, `g3` and `prefab`, I still need to check their declarations. If any of them is typed as `Object`, the non-generic overload gets chosen and returns `Object`, and the assignment fails to compile. If it were a component, the generic overload would return the component type, and that could not be assigned to a GameObject variable. Assigning the result back into the same variable is a good sign for the wall pieces, since the code then calls `GetComponent<SpriteRenderer>` on them and stores them in `wallObjs`. I'll still confirm the types rather than assume.

Nothing else should need to change. Each clone is still parented where it was before, with the same local scale, position and sorting order, because those statements are untouched. The pooled path through `GlobalPool.objectWithType` is not affected at all. Since the code is still assigning to the same variables with the same types, callers and `wallObjs` see no difference.

As for verification, the main check is that the project compiles without new errors and that the redundant-cast warnings for these lines disappear. A behavioral test would pin down that spawning a chest still produces the chest plus its style overlay parented under it with `sortingOrder` of `layer () + 1`. It would also check that a miner still comes out with the current style skin and the quality-colored diamond slot, and that wall pieces still land in `wallObjs` under the right direction keys. Those outcomes should be identical before and after.